The weapon level-scaling code casts its trigger and caster parts using a redundant extra set of parentheses, as in `( ( this.triggerPart ) as BurstFireTrigger )`. This makes the burst, multishot and chanced-fire scaling lines noisy and harder to read. The casts should be written plainly, and every weapon's stats must scale with level exactly as they do today.

The level-scaling routine checks `this.triggerPart is BurstFireTrigger`, `is ChancedBurstFireTrigger`, and `this.casterPart is MultishotCaster`, then casts with `as` to adjust `delayBetweenBurst`, `burstSize`, `ways` and `chanceToFire`. Each cast wraps the member access in its own parentheses before the `as`. That inner pair does nothing, because member access binds tighter than `as`. I want to drop only the inner pair and keep the outer one around the whole `as` expression, since the field access that follows needs it. Operator precedence means the result is identical, so the guards, the diminishing-factor division, the `(int)` truncation of `level / burstSizeIncrementFactor` and `level / multishotIncrementFactor`, and the additive chance increment all behave as before.

I could also switch to pattern matching with `is BurstFireTrigger burst`, which removes the double type check. That changes more than a readability cleanup should, so I'll leave the structure alone. The bullet speed block is not touched. Other files in the change probably get the same cleanup, but that still needs a look. Behavior doesn't change, so the existing tests should pass unchanged. If a test is wanted, it should check that a leveled burst weapon's `burstSize` and `delayBetweenBurst`, and a multishot caster's `ways`, come out the same at a few levels.